When a repository reference is built from a file path rather than from a stored item, it carries no guid. Looking up the current version for such a reference fails today instead of returning the file's version. Path-based references should resolve to the file's current version. References that do carry a guid must still be rejected when it differs from the guid stored in the file.

At present, getCurrentVersion hands off to checkReference. In both branches there, checkReference calls doesFileExist on itemName plus the extension, then compares repoReferenceGuid with the guid stored in the resulting version reference by calling repoReferenceGuid.Equals(sessionRvr.getGuid()). A reference created from a file path has no guid, so repoReferenceGuid is probably null in that case. Calling Equals on it would then throw rather than give a clean answer, and the path-based lookup never reaches the return of sessionRvr. The guid check exists so that a same-named file with a different stored guid is treated as a different item. That protection only makes sense when the caller actually supplied a guid.

The least invasive fix is to treat a missing guid as "no identity to verify." Both conditions become: return the file's version when repoReferenceGuid is null or matches. I could instead replace the guid check with a null-tolerant comparison. That would make a null guid equal only to a null stored guid, which still rejects path references, so it is the wrong behaviour here.

The comment in getCurrentVersion needs to state the exception. Other callers of checkReference get the same relaxation, and someone should check that none of them relied on the old failure. Tests should cover three cases: a path-based reference to an existing file returns its version, a mismatched guid still returns null, and a matching guid still returns the version.